Several divisions cast both operands to floating point even though casting one is enough. The silhouette grow effect is one example. These redundant divisor casts add noise and make the arithmetic harder to read. They should be tidied up without changing any result, including the silhouette's scale.

The silhouette scale, `silouffecrop`, is computed as `(float)(framecounter - sillDelay) / (float)silltime`, clamped by `Math.Min` to 1.0f. The numerator is already a float, so C# promotes the divisor anyway and the second cast changes nothing. `silltime` is probably an int. It must not be a double, because then the expression would become a double and would no longer fit the float variable. Dropping only the divisor cast keeps the numerator cast, which is the one that prevents integer division. I am not moving the cast or rewriting with an `f` suffix, because the aim is minimal, behaviour-preserving cleanup.

The same pattern appears elsewhere and gets the same treatment: the pray bob's `/ (float)1000`, the rep modifier's `(double)100`, and the spawn bar's `(float)GetSpawnRate()`. A test should pin the examples the code comments give. With the delay and time those comments imply, framecounter 600 should give a 0.5 scale. The rep modifier should still give 30 for rep 10 at 300, 4 for rep 3 at 150, and -4 for rep -3 at 150.